The multi-buff code no longer builds against the current buff class and buff action types. Its check for the mode where a buff's length is summed from its modifiers uses an enum name and value the class no longer exposes. When a buff expires or is debuffed and hands off to a follow-up buff, it calls the action with the world instead of the entity's id. Both should match the current API so buffs build and keep working.

Right now `MultiBuff` checks `buffClass.DurationMode` against `EnumMultiBuffDurationMode.MaxModifier` in two places: the constructor and `Extend()`. Both then sum the modifier durations. When the expiry or debuff path finds a follow-up class through `MultiBuffClass.FindClass`, it calls `MultiBuffClassAction.Execute` with `this.Entity.world` as the first argument. The duration-mode enum now probably lives inside `MultiBuffClass` as `EnumDurationMode`, and the summing mode is probably called `Automatic`. `Execute` probably expects the target's entity id first rather than a world. So I'll compare against `MultiBuffClass.EnumDurationMode.Automatic` and pass `this.Entity.entityId`.

I could add a top-level alias enum or an `Execute` overload that takes a world. That would leave two ways to express the same thing, so I'd rather have the callers follow the types. The summing logic, the `FindClass` null guard, the chance values (`ExpiryBuffChance`, `DebuffBuffChance`) and the trailing `false` all stay as they are. The comment above the constructor branch still says "MaxModifier mode" and needs a look so it matches the new name.

Other callers of `Execute`, such as whatever runs an item's `BuffActions`, probably need the same id-based call. A test should check two things. First, a buff whose class uses the automatic mode gets the summed duration at construction and again after `Extend()`. Second, expiry and debuff start the follow-up buff on the same entity, identified by its id.